DataLayout only behaves if Content is assigned before IsLoading or HasData is changed. When a binding sets the loading and data state first and the content afterwards, the content stays hidden even though loading has finished and there is data. Changing IsLoading or HasData before any content exists fails outright. Assigning a new Content also keeps the old view as an extra child. The layout should show the right view whatever order these three properties are set in. Replacing Content should swap the old view out for the new one.

Right now ContentPropertyChanged adds every new value as another child of the inner AbsoluteLayout and forces it to IsVisible = false. It never looks at IsLoading or HasData, so a view only becomes visible on a later change to one of those. Both IsLoadingPropertyChanged and HasDataPropertyChanged dereference viewContent without a check, so they throw when no Content has been set yet. That is why the doc comment demands Content be set before IsLoading changes. Bindings don't promise that order: a page can push IsLoading and HasData from its view model before Content is applied from XAML.

The fix is to make each handler compute visibility from the current state rather than assume an order. In ContentPropertyChanged I'll remove the old view from content.Children when oldValue is non-null, then add the new one. I'll set its visibility to !IsLoading && HasData, the same rule IsLoadingPropertyChanged already uses, so both paths agree. The other two handlers just need a null guard on viewContent. The empty label and loader don't depend on content, so they still update either way. I'd rather not buffer state or defer work until content arrives. Deriving visibility at the moment each property changes is simpler and leaves nothing to fall out of sync. The comments on these handlers need rewording to match.

Tests should pin down three things. First, replacing Content takes the previous view out of the children and shows the replacement when loading is done and there is data. Second, a layout created with IsLoading = true and HasData = true and never given content survives IsLoading turning false without throwing. Third, content assigned after that step comes up visible. A null Content after a real one will now remove the old view and then throw on adding null as a child; that path probably deserves a look, though it's outside this fix.